When the rate-us dialog is dismissed instead of answered, the "later" handling runs twice. Anything the caller does on "later", such as scheduling a reminder, logging, or moving on to the next step, therefore happens twice. Dismissing the dialog should run the "later" path exactly once. Rate and feedback should keep working as they do now.

CreateRateUsDialog builds the dialog through CreateYesNoDialog. It passes rateAction and feedbackAction as the two buttons, followed by two true flags and then laterAction as the last argument, which is probably the close action. The caller also gets the dismissal by another route: it passes the same later handler as the dialog's onClosePopDialogAction, though that wiring still needs a look. So closing the dialog fires both the close action and the pop callback, and "later" runs twice.

I will pass null as the close action and leave onClosePopDialogAction as the single route for dismissal. The other option is to drop the caller's pop callback, but that would break the way other dialogs report closing, and the pop callback probably also fires for closes that skip the close button. The laterAction parameter stays so callers don't have to change. I'll note in the summary why it isn't forwarded. A test should dismiss the rate-us dialog and check that the later handler runs exactly once, and that rate and feedback still fire their own actions.